PDF417 barcode payloads tagged as ISO-8859-1 or UTF-8 lose their accented characters. Every byte above 127 turns into '?', so "Aé" is read as "A?". Text in either format should come through intact, since names and addresses on documents often carry such characters.

The reader SDK's data conversion treats DF_ISO8859_1 and DF_UTF8 the same way. It casts puData to byte[] and calls Encoding.ASCII.GetString, and its own comment admits that anything above 127 becomes '?'. I'll pick the decoder from the format. UTF-8 goes through Encoding.UTF8, and ISO-8859-1 goes through Encoding.GetEncoding(28591), which is Latin-1 and maps each byte to the code point of the same value. One shared decoder won't do, because 0xE9 on its own is not valid UTF-8 but is 'é' in Latin-1. Code page 28591 may need checking on the target runtime. The DF_ASCII/DF_TEXT branch stays as it is.

The existing BarcodePlaginDecoder test loops over both formats with the single Latin-1 array and expects "A?\n". It has to give each format its own bytes: the Latin-1 sequence 0x41 0xE9 0x0A for ISO-8859-1 and 0x41 0xC3 0xA9 0x0A for UTF-8. Both should decode to "A\u00e9\n", and RawPDF417 should still equal the exact input bytes for each format.